The AMQ send-message action mishandles its configuration. A self-closing element loses all its attributes and stays disabled. A param or body element also swallows the sibling that follows it. An empty or unknown child element hangs the parser. The action should read attributes from a self-closing element, pick up every param and the body whatever their order, and ignore children it does not recognise.

ReadXml only reads the element when it is not empty, so a self-closing amqsendmessage keeps every property at its default and Enabled stays false. In the child loop, ReadElementContentAsString and ReadInnerXml already move the reader past the element they read. The Skip that follows each of them then jumps over the next sibling, so of two adjacent params only the first is kept. An empty or unrecognised child matches no branch and is never consumed, so the while loop spins on it forever. I drop the IsEmptyElement guard from the outer check and remove the extra Skip after each read. I add an else branch that skips anything else.

The same pattern sits in the other action and trigger readers, so those change alongside this one. For a self-closing element, the reader.Read() that follows the attribute reading would step onto the next sibling. I still need to check how the lines before the child loop handle that; the trigger reader needs an early return for the same case. Tests should pin down four things: a self-closing element with its attributes set, two consecutive params both stored, a param directly after the body still read, and an empty or unknown child skipped without hanging.